The game test suites read and write private serialized fields through reflection helpers that live in the general test-support class, while scene setup, object creation and container access already go through the game-boot helper. This split means fixtures and assertions reach into two places for closely related work, and scene builders that configure controllers have to mix both. The wash tests and the other suites should get private field access from the same place they get booting and object creation, with the same results as today, so that fixture code is consistent and the old scattered helpers can be trimmed.

Right now the wash tests lean heavily on reflection to inspect internals. They read `_branches` off the wash controller to check breakable branches, `InteractivPoint` off the pliers and off any dragged tool inside the `Hold` helper, `_soapSuds` and its `_sprite` list to check suds alpha, `_foam` and its four particle systems (`_cabine`, `_nose`, `_roof`, `_tail`) to force particle counts, `_water` off the kercher to find the jet, and `_currentPhase` to compare with `ToolId.Soap`. Every one of these goes through `TestSupport.GetField`, while the same tests get their scenes from `GameScenes` and `GameBoot`.

The need is consistency rather than a behaviour bug. The other suites, such as the main-menu cycle tests, already configure scene builders through `GameBoot.SceneBuilders` and `GameBoot.Add`, and then switch to `TestSupport.SetField` on the very next line to set `_miniGame` or `_gameActionId`. I want field get and set to live next to those boot and creation helpers so a fixture reads as one vocabulary. The in-app purchasing tests also build a popup camera by hand, adding a `PopupCamera` child and setting its `camera` field. That can become `Prefabs.Create<PopupManager>("PopupCamera")`, which probably means the prefab factory already wires that up. I still need to confirm it does before I drop the hand-built version.

I am moving only the field accessors, not all of `TestSupport`. `AddChild` and `CreatePrefab` stay where they are and are still called in these suites, for example when building node transforms or the store screen. Moving everything at once would be a larger, noisier change with no extra benefit. An alternative would be leaving `TestSupport.GetField` as a forwarding wrapper. I'd rather update the callers directly so there is one obvious entry point. Whether the old method gets deleted depends on whether any caller I don't update still uses it, so I need to search the whole test project.

The replacement has to behave identically. That covers generic typed reads such as `int`, `Transform`, `List<...>`, `ParticleSystem` and `SpriteRenderer`, and writes of fields on nested targets like `HeliDirt`. It also covers private fields declared on base classes. `InteractivPoint` is read off a `DragItem` in `Hold` and off a `MechanicHandTool`, so the lookup probably has to walk the type hierarchy the way the existing helper does. Setters need to accept boxed enums and lists, for example `ObstacleId` and `List<ActionObstacle>`. If the new accessor misses inherited or non-public fields, the failures would show up as null references deep in the wash flow rather than clean assertion messages.

Besides this file, the same mechanical swap applies to the main-menu cycle, in-app purchasing and mini-games tests, plus any other suite calling the old helpers. In the mini-games tests the local `Field<T>` shorthand forwards to `TestSupport.GetField`. It should either forward to the boot helper or go away in favour of direct calls.

For verification, the existing tests are the pin. The wash cycle should still find exactly two branches, soap suds should still reach alpha of at least 0.99, and with branches disabled the list should be empty and `_currentPhase` should equal `ToolId.Soap`, with no engine exceptions. The popup tests should still see `_paidSubscribeButtons` toggled correctly, with the popup camera coming from the prefab. If they pass unchanged apart from the helper name, the accessors are equivalent.